The admin server sends its operation command to other servers using a bare number, 1005, so readers cannot tell what the message means. Also, both Reload overloads carry the same summary, which misdescribes what each one actually reloads. Readable call sites and accurate docs are wanted.

SendOper calls InnerCommand.Send with the literal 1005. That is the admin-oper message the receiving side handles. Elsewhere the same cleanup is underway: 1010, 7009 and 7034 are being replaced by named constants on the components or helpers that own those messages. So I point this call at the constant AdminApiComponent defines for the admin operation, M2A_ADMIN_OPER, instead of keeping the number or adding a second local constant. Keeping one definition next to the handler means a renumbering can't leave this sender behind. Its value must still equal 1005, which I need to check, because a mismatch would silently route to the wrong handler.

The two Reload summaries both say "reload all server configs", and neither says that exactly. The appId overload reloads all servers only when appId is 0. The AppType overload reloads the servers of one type. I reword both summaries to say that. There is no behaviour change, so a test only needs to confirm that SendOper still reaches the admin-oper handler.